In the generated demo scene, the player's missile prefab and the enemy missile prefab are both named "Missile", so they cannot be told apart in the hierarchy or by name. Enemy fighters also use the default attack range, which feels wrong for this scene. The two missile prefabs should carry distinct names, and enemy fighters should engage from a range of 50.

The Missile helper builds its prefab from a GameObject that is always named "Missile". It gets called twice, once for the player with damage 50 and once for enemies with damage 200, and both prefabs end up with the same name. That makes debugging and any name-based lookup ambiguous. The simplest fix is to have the helper take the name as a parameter, the same way Launcher already takes a display name. The player call passes "Missile", so that prefab keeps its current name, and the enemy call passes "Enemy Missile". I could rename the object after the helper returns it, but passing the name in keeps the construction in one place. Both call sites are in this file, and I still need to check that no other code relies on the enemy missile being called "Missile".

For the fighters, right after adding Plane_AI I set AttackRange to 50 on the enemy's AIController. That assumes Plane_AI brings in an AIController, probably through a RequireComponent or inheritance. I need to confirm that, because otherwise GetComponent returns null. A test should check that the two prefab names differ and that each fighter's AIController has AttackRange equal to 50.